The mushroom boss sometimes fails to disappear after taking its final hit and just stays in the scene. Once its health is gone, it should reliably be destroyed shortly afterwards, whatever the hit flash is doing and however often bullets arrive.

In Update, the death handling sits inside the `boss_hitKey == 1` branch. `boss_death_Delta` therefore only advances while the hit flash is active. When `boss_damage_Delta` reaches 0.2f, the flash resets the colour and clears `boss_hitKey`, and the death check stops running. The existing comment already says this: the death timer freezes until another hit sets the flag again. So if `boss_deathKey` is set at a moment the hit flag is not up, or is cleared before the 0.05f death delay finishes, the boss never gets to `Destroy(gameObject)`.

The fix is to move the death block out to the same level as the hit block, so the two timers run independently. I could instead keep hitKey raised while dead, but that would tie two unrelated timers together even more. The flash logic itself stays as it is. I also drop the comment, since it describes the problem.

A test should fire 30 bullets at the boss, one every 10 frames. It should check that the boss is still present after 29 bullets, is gone within a few frames after the 30th, and that a death particle appears.